When an employee taps a runsheet to start it and the clocked-in check against the server fails, the app doesn't handle it properly. The user is not told that it failed, and the page can stay busy. The failure should show the standard failure alert and free the page. It must not go on to start the runsheet as though the check had passed.

Tapping a row in RunsheetListView asks the user to confirm. It then calls the compliance isclockedin endpoint for the employee before posting StartRunsheet to the RunsheetSession route. If that GET returns a server error, the view model probably either throws out of the command or takes the unhappy path without resetting IsBusy. The result is a stuck spinner, possibly a start request sent anyway, and no message. The fix belongs in the runsheets view model's start flow, which probably needs a look. It should catch the failed check, show Common.Constants.ALERTVIEW_FAILED_MESSAGE, clear IsBusy in a finally, and return before the start call. I would rather do that than treat a failed check as "not clocked in", because that would send the user down the wrong prompt.

The test signs in as the employee, waits for both runsheets, and overrides the isclockedin data file for employeeId=201 with a 500 status. It queues an "accept" answer for the confirmation and taps the second row. It then expects the failed alert, expects IsBusy to go false, and expects that no StartRunsheet request was recorded.